The payment/receipt edit window has three problems. When an existing line is opened for editing, its amount loses any fractional part, so saving it back quietly changes the amount. In the add-bank and add-cash modes you can press Save without choosing a bank or cash box, and the line is still added. If adding a line fails, the error is swallowed and the window closes anyway, so the user's input is lost. Amounts should show in full, Save should refuse to add a bank or cash line with no account, and a failed add should keep the window open.

When a row is opened for editing, the three modes that fill the form (bank, cash and discount) set txtPrice from the row's Price with the format "#,##". That format groups thousands and turns zero into empty text, which I want to keep. It has no decimal section, though, so the fraction is rounded away. The textbox then holds a different number than the row, and saving writes the rounded value back.

The simplest fix that keeps the grouping and the empty-zero behaviour is to add an optional decimal section of '#' placeholders. I'll use 28 of them, which I believe is the most a decimal can carry, assuming Price is a decimal. Whole amounts still show with no decimal point, fractions show in full, and trailing zeros are dropped. A fixed "N2" style format would be wrong here: it pads whole amounts with ".00" and prints zero as "0.00". There is one edge case I need to check: a value below one, such as 0.5, probably displays as ".5" with no leading zero. I have to confirm that the price parsing on save accepts that form. The same format string goes in all three places so the modes stay consistent.

In btnSave_Click, case 4 calls AddBankPayment and case 5 calls AddCash, then refresh the grid and close the window. Neither case checks cmbCashBank first. I'll guard both cases with SelectedIndex <= 0. That covers -1, meaning nothing is selected, and index 0, which is probably a placeholder "choose…" entry; I need to confirm that against how the combo is filled. When the guard fails, the case shows an error through csAsanMessageBox with new localised keys, Message.PleaseSelectBank and Message.PleaseSelectCash, each with a Persian fallback. It then returns before anything is added or the window closes. Those keys probably need entries in the language resources, so I need to look there. I'm not adding this check to the edit modes in this change.

The two methods further down catch every exception and pass it to SharedDLL.ClassExceptions.exeption, then return normally. The Save branch that called them can't tell anything went wrong, so it refreshes and closes as if the add had worked. I'll change those catch blocks to rethrow. The failure then reaches btnSave_Click, which probably has its own handler that reports the error, and Close() in that branch is skipped. I'm not removing the try blocks entirely, because keeping the rethrow makes the intent explicit. I still have to confirm that btnSave_Click really catches and reports the error. If it doesn't, an unhandled exception would reach the UI. I also need to check whether anything else calls these methods and relied on them never throwing.

The summary comment on btnSave_Click currently says every branch closes the window. I'll change it to say a branch closes unless no account is chosen or the branch fails.

Tests should cover the formatting: 1234567 becomes "1,234,567", 1234.5 becomes "1,234.5", a whole amount gets no decimal point, zero becomes empty, and a value below one is rendered in a form that saving accepts. For the save guard, cases 4 and 5 with the combo at index 0 or -1 should show the message, leave the list unchanged and keep the window open. With a real selection, the line should be added and the window closed. Finally, forcing an exception inside either add routine should leave the window open and the error reported once, not silently dropped.